The export worker never picks up new export jobs. It only looks for Pending jobs, but jobs are now created Queued, and the Pending status no longer exists. Queued jobs should be scheduled oldest first so that users' exports actually run.

Right now ExportJobWorker lists the ids of the three oldest jobs with ExportJobStatus.Pending, ordered by CreationTime, and hands each one to the runner. The job entity now drops Pending. Its constructor and Requeue probably start a job as Queued, and TryMarkRunning only claims a job that is Queued. So the worker's filter no longer compiles against the enum, and even if it did, it would pick up nothing the runner would accept. The fix is to filter on Queued so the worker agrees with the claim. I also fix the header and inline comments that still say Pending.

I keep the lock, the batch of three and the id-only load as they are. A job cancelled or claimed between listing and running is still refused by TryMarkRunning. I still need to look for other uses of Pending, such as seed data, mappings, migrations and localization, and check whether existing rows stored as 0 need migrating. A test should check that a Queued job is picked up and run, and that Running, Failed and Expired jobs are skipped.